The LAN join is only tested up to the point where the lobby gains a second slot. Nobody checks that the joining player can ready up and appear in the game. Nobody checks that a join to an address with no host fails quietly, or that a full lobby turns a joiner away. The command-line match also cannot show a second device joining. These paths need coverage so regressions in multiplayer joining get caught.

The current join test does the discovery steps by hand. It starts the discovery component as a client, steps the engine, finds the single JoinButton, checks its label, presses it, and asserts that there are two lobby slots and two lobby players. It stops there. Nothing readies the joined player or checks that it ends up in the arena. I want the same join sequence in the command-line Match too, so I'm moving it into a shared Scenes.Join helper. The helper returns the new lobby player, or null if no slot was added, and it sends that player's ready message the way the second device's ready button would. The test can then assert readyToBegin, call Scenes.Ready, and check that "Player2" sits at 1 via Nearest.

For the edge cases, I'll add two tests. In one, a Join to an address where nothing listens must leave exactly one lobby slot. In the other, with maxPlayers set to 1, the helper must return null and the slot count must stay at one. The helper compares slot counts before and after the press, so a refusal shows up as null rather than an exception. On the Match side, I'll capture the host's client before the optional join and take Player from that client's connection. That way the local player stays the host's and doesn't depend on whatever the singleton's client is after the join.